The page tests check the rendered menu data and that Scripts/Proj.js can be fetched and contains the l10n function. Nothing checks that the page actually references that script. The page could drop or mis-path the script tag and the tests would still pass. The test should confirm the rendered HTML includes the script reference.

The test today renders a page through `Get(client, ...)` and asserts on the serialized `menu` attribute and the column metadata. Separately, it fetches "Scripts/Proj.js" and checks for "function l10n". Those two checks never meet. If the page template stops referencing Proj.js, or references it with a wrong relative path, localization silently breaks in the browser and this test still passes.

I want one more assertion on the already-rendered `html`: that it contains a script tag whose src is "../../Scripts/Proj.js". The page is probably served two levels below the root, which is why the relative path has that prefix. I'd rather match the exact tag text than a looser substring like "Proj.js", so a wrong path fails the test. That makes the test sensitive to attribute order and quoting, which is acceptable here. No production code changes; this only pins down the existing markup.